The Dii Consentes story area can't be entered yet. It has no place on the maps, its encounter isn't built or wired, and mission 17 can't run there. It should sit on the maps next to the other story areas so Charon's route and the gate's recovery can be played and tested like the rest.

The bodies table already lists the four story areas, SleepingBeautyArea, TheSlumberingBeastArea, MinervaArea and ForTheNeedyArea, each placed at its own coordinates. There is no entry for Dii Consentes, so nothing on the maps leads to it. I'm adding a fifth Body named DiiConsentesArea at (60, 0, 250). It follows the same constructor form and uses the name for both label and scene. The other story bodies sit at ±130, ±200, 0 and 50–150, so this spot is probably clear of them, but I should still check that.

The entry means nothing alone. The scene list has to include DiiConsentesArea. The story switch has to return the area's things and call WireDiiConsentes. The encounter Thing also needs DiiConsentesScript. The test should enter "Dii Consentes" and confirm the loaded level name. It should then follow Charon's trigger 10 through to ReturningToGate. Finally, with mission 17 active, it should check that GateRecovered is set, the mission is completed and not failed, and no errors were logged.